The Facebook controller is created on demand with no player, player manager or RPC service, so its social features have nothing to work with. Asking friends for a friendship gift box also does nothing. Both should work, so that linking Facebook and requesting boxes actually function in play and under the social tests.

Today Awake in FacebookController is empty, and ShowAskFriendshipGiftBox has an empty body. The comment I'm adding reflects my understanding that GeneralManager.GetComponent creates this component on demand and hands it no services. That means the IPlayerManagerRequired-style setters are probably never called, and Player, PlayerManager and the RPC service stay null. I'll have Awake pull them from Singleton<GeneralManager>.Instance itself: its Player, its PlayerManager, and the RPCService from GeneralManager.GetComponent. This is easier than finding every creation path that ought to inject them. Awake runs before Start, so Start can rely on them. One edge case still needs a look: GeneralManager.GetComponent<RPCService>() must not end up creating a FacebookController again.

For the gift box, I'll call FB.AppRequest with the "Help a Friend" title and route the result to the existing OnAskFriendshipBoxCallback. The social tests now sign in through the real Loading flow and link Facebook. A test should check that once linking finishes, the controller has its services set and that asking for a box reaches the callback.